In the coding view, the code that picks the parameter table from the ECU ID keeps the upper-cased, Cyrillic-corrected ID in a local called `vin`. The file-load handler's ID TextBlock has the unclear name `tid`, next to a separate `vin` for the real VIN field. A reader can easily think the VIN picks the table, even though a comment says the ID does. I want these locals named for what they actually hold, with no change in behaviour, so the VIN and the ID stay clearly apart.

Inside `TryResolveKonDefs`, the `ecuId` parameter has every Cyrillic С (U+0421) swapped for a Latin C and is then upper-cased. The result goes into a local named `vin`. Every prefix check then reads that local: the "8" check that sends "Custom Coding" files to `_defsCuf` as table 2, the "8" check that picks `_defsKon` as table 1, and the "1" check that picks `_defsKonEngine` as table 3. The value is the normalized ECU ID, not a VIN. In the load handler, `vin` is also the TextBlock found as "VinText", so the same name means two different things in one class. Next to it, the ID TextBlock is called `tid`, and it is not clear what the "t" stands for.

I'm renaming the resolver's local to `normalizedId`. I'm not reusing `ecuId`, because that is already the parameter, and the new name should show that this is the cleaned-up form of it. In the load handler I'm renaming `tid` to `id`, so it pairs with `vin`, `crc` and `title`, which are each named after the field they hold. Every use has to follow: the null check, the assignment from `_svc.ReadId()`, and the `ecuId` taken from its text before the call to `TryResolveKonDefs`. The Russian comment above the normalization still talks about VIN typos. It describes where the typo usually comes from, so I'm leaving it as it is.

No behaviour should change. Tests should confirm that table resolution gives the same results as before. An ID such as "1ab23" should still resolve to kon_engine as table 3, as the existing comment says. An ID starting with "8" should still give table 1, or table 2 when the file's title is "Custom Coding". An ID written with a Cyrillic С should still resolve the same way as one written with a Latin C.